The code-behind for the FTP2Web folder management page is hard to read and maintain. The field holding the value chosen in the owners dropdown is named as if it held only groups, though the list also contains the current user's name. Locals are named `id`, `i` and `img1` through `img4`. The grid cell lookups use bare numbers. There are throwaway temporaries and a fully qualified TreeNode. Please tidy these names and forms so the intent reads plainly. The page's behaviour must not change, so later fixes to folder adding, updating and browsing are easier to make safely.

The page keeps a private string field that takes the value of `ddlAvailableOwners.SelectedValue` before the dropdown is cleared and refilled. The refill first adds `CurrentUserName` and then adds the user's groups. After that the field is used to restore the selection, and it is passed as the owner argument to `FtpFolder` when a folder is added or updated. The field is called `selectedGroup`, but it can just as well hold a user name. That name misleads anyone reading the add and update path, so I'll rename it `selectedOwner` at its declaration and every use. It is private to the page class, so nothing outside needs to change.

In the add/update handler, `id` is declared on one line and assigned on the next. It holds either a new GUID string, when `cbConcealFtpName.Checked`, or null. It is passed in the position after the owner. Calling it `id` is confusing, because `FtpFolder` already takes a numeric id as its first argument. From how it is used, it is the concealed FTP name, so I'll declare and initialise it in one statement as `ftpName`. In the `BrowseFolder` command branch, `i` becomes `folderId`, since it is the parsed command argument handed to `GetFolder`.

The file-list row binding uses `img1` in two separate scopes: once for the parent-directory up icon, and again inside the `LockStatus.Locked` case. `img2`, `img3` and `img4` are used for the other lock states and the item icon. I'll give each one a name that says what it shows: `upIcon`, `lockIcon`, `inheritedLockIcon`, `otherLockIcon` and `icon`. The switch cases share one scope in C#, so the names still have to differ between cases. That is why I'm choosing distinct descriptive names rather than a single shared one. The `fullPath` local and its comment exist only to feed `hfFullPath`, so I'll read `item.FullName` directly there. Likewise, `BindFileList` can assign `FileSystemManager.GetItems` straight to `DataSource` without the `List<FileSystemItem>` temporary. In `RefreshTree`, the `TreeNode` created is `System.Web.UI.WebControls.TreeNode`. That should be the one the short name resolves to through the file's usings, but I should confirm there is no ambiguity with a `System.Windows.Forms` import before shortening it.

The folder grid code indexes cells with literals. The folder-name validator reads `Cells[2]`, and `gvFolders_RowCreated` looks for the delete button in `Cells[0]`. The file grid already uses a named index, `ciFileBrowserName`. I'll switch these two lookups to `ciFolderName` and `ciFolderDelete`. Those constants have to exist with exactly the values 2 and 0. I need to check whether they are already declared. If they are not, I must add them next to `ciFileBrowserName`, because otherwise this fails to compile or quietly reads the wrong column.

Edge cases are mostly about keeping behaviour identical. If the restored owner is no longer in the rebuilt list, `FindByValue` returns null and `IndexOf` gives -1, so the selection resets. That behaviour stays as it is. `ftpName` must stay null when the checkbox is clear. Inlining `item.FullName` is safe because nothing mutates `item` between the two points.

Since this is purely a rename and restructure, a test should pin down the observable results. An added folder must carry the owner chosen in the dropdown and a GUID FTP name only when concealment is checked. An update must keep the same owner. The validator must accept an unchanged folder name for the selected row. Delete buttons must still get their confirmation hook, and locked rows must keep their colours, icons and disabled checkboxes.